Label symbols with text attributes come out wrong in two ways. An attribute whose base vector points below the X axis is rotated as if it pointed the mirrored direction above it. Also, when attributes of a mismatched data type are skipped, the template text may never be reused for the last matching attribute, which leaves an extra copy. Both rotation and template reuse should be correct.

Right now the loop decides whether to copy the template text by comparing the index i against textAttributeList.Count - 1. The existing comment admits that skipped attributes still advance i. So if the trailing attributes have a data type other than lData.dataType, the last matching attribute never reaches the "reuse the template" branch. The template element is left over and every match gets a fresh copy. I'll bound the copy branch by the number of attributes whose dataType equals lData.dataType instead of the raw list count. I still need to confirm that i only counts matching attributes, since the comparison only works if i advances for matches alone. That is worth checking in the surrounding loop.

The rotation uses baseVec.AngleTo(XYZ.BasisX), which gives an unsigned angle in [0, π], so the direction of rotation is lost. I'll use XYZ.BasisX.AngleOnPlaneTo(baseVec, XYZ.BasisZ), which gives a counter-clockwise angle in [0, 2π) measured from the X axis. Tests should cover a base vector below the X axis, for example (1, -1, 0), and confirm it gets the clockwise orientation. They should also cover a list that ends with non-matching attributes and confirm the template is reused, not left as an orphan.